The audio output device option type is being reworked so that each device carries a readable display name for the UI. The audio settings summary must keep showing that name for the saved device, and still fall back to the default-device label when nothing matches.

The summary code lists the output devices for the current `AudioPlaybackBackend`. It finds the one whose `Key` equals the normalized saved `AudioOutputDeviceKey`, ignoring case, and reads its `Label`. If there is no match, it uses `Strings.AudioOutputDeviceDefault`. The old `UscAudioOutputDeviceOption` class, which had `Key` and `Label`, is leaving the playback helper file. Its replacement probably exposes the readable name as `DisplayName`, so this lookup has to read that property. I'd rather switch to the new name than keep a `Label` alias, because two names for the same text invite drift.

The null-conditional and the `??` fallback still cover the no-match case. One edge case needs care. The old constructor turned a null label into an empty string, so a device with no name showed an empty name rather than the default label. I need to check how the new type handles a null name. Any other place that reads `.Label`, such as filling the device picker, probably needs the same update. A test should check three things: a saved key that differs only in case still resolves to the device's display name; an unknown key shows the default label; and the formatted summary includes that name.